The code-behind for the EWD100 main window has naming mistakes that make it harder to read and maintain. The private tree-walking helper that finds a parent element of a given type is misspelled as "Anchestor". The two handlers that load a profile XML file and a program CSV file name their open-file dialog variable as if it were a save dialog. Please correct these names so the code says what it does. Behaviour must stay exactly the same: drag-and-drop reordering in the list and loading profiles and programs should work as before.

The generic helper FindAnchestor<T> walks up the visual tree from a DependencyObject until it finds an element of type T, and it is private static. Its name is a misspelling of "ancestor". It is called from the drop handler, to find the ListViewItem under the drop point, and from the mouse-move handler, to find the item the drag starts on. In MenuOpenProfile_Click and MenuOpenProgramm_Click, the local variable holding an OpenFileDialog is called saveFileDialog. The code was probably copied from a save handler, and the name now misleads anyone reading it.

I rename the helper to FindAncestor and rename both locals to openFileDialog. I considered adding a correctly spelled wrapper and keeping the old name, but that only makes sense for a public member. This helper is private static, so every caller must be in this class, and the only uses I know of are the two ListViewItem lookups. A plain rename is cleaner. Before building I still search the class for any other call to FindAnchestor. The local variables are scoped to their methods, and in each method every use has to change: the declaration, the Filter assignment, the ShowDialog call, and the FileName passed to the reader (StreamReader in the profile handler, StreamReader in the program handler).

Nothing else changes. The filter strings stay the same ("EWD100-Profil-Xml|*.xml" and "CSV-Datei|*.csv"). The XmlSerializer setup stays the same, and so does clearing Programmdatas before reading the CSV. I leave the German-flavoured method name MenuOpenProgramm_Click alone, because XAML probably binds it as an event handler and renaming it would mean touching the markup.

This is a pure rename, so no new test covers it. The compiler is the main check: a missed reference will fail the build. To confirm behaviour, I drag an item onto another row to reorder it. I press on empty list space and check that no drag starts, since the helper returns null there. I open both a profile XML and a program CSV and check that they load as before. Existing tests, if any, should keep passing unchanged.